Two rules around a won round are broken. In the three seconds between the winning kill and the end screen, bugs keep firing at the player. Also, if the player pauses during that gap, the delayed stop falls inside the pause, and after resuming the round never reaches the Victory screen. After a win, no enemy should fire, and a won round should always end, even if it was paused first. Both rules need regression tests next to the existing ones about the round's rules.

Today AddKill sets Win right away and queues StopGame to run three seconds later. StopGame does nothing unless the game is in play, which is meant to absorb extra kills in that gap. A pause also fails that check, though. If the player pauses before the three seconds are up, the queued call does nothing, and no later call comes. UnpauseGame only clears the pause and turns the weapon back on, so the won round stays open for good. I will have UnpauseGame queue the stop again, three seconds out, when GameComplete is set. The closure checks GameComplete again before it calls StopGame. If I let StopGame ignore the pause instead, the end screen could open under the pause menu, which is worse. Resuming more than once can queue more than one stop, but the Play check in StopGame should make the later ones do nothing. I will note this in the comment on AddKill.

The bug fire is a separate cause. Damage is already ignored after the win, but the bug's firing path probably does not look at the win state, so CountOfProjectile keeps rising. That fix belongs in the bug's attack code, which I still need to look at.

The tests should pin both rules down. For the bugs, one kill wins the round and humanoid spawning is pushed far out. A bug is set to stop at once and fire on every roll, with about a second of aiming. I wait until it has fired, then add the kill, wait 2.5 seconds and check that the projectile count has not changed. For the pause, I take a winning kill, pause, wait 3.5 seconds and resume. The end menu must not be open yet, and it must open within five seconds.